The level class is missing several things that other gameplay code expects to ask of it. It cannot hold the generation logic it takes over from the map. Its objectives are only a one-star goal, so nothing can be looked up by id or picked by whether it is selectable. It also cannot give the name the campus is saved under. Callers need all of these, so each should be a small, predictable accessor on the level.

Today the level class holds Config and a LevelObjectives container, and that container has only OneStarGoal. Other code probably needs to hand the level the generation logic it takes over from the map and read it back later. It also needs objectives kept by integer id, a lookup that returns null for an unknown id, and a way to find the first objective whose SelectableCategory is not ObjectiveCategory.None and that also passes a caller-supplied test. Pinning questions are asked as well, by category or by objective, and there is an owner key for a given objective type. I'll store GenLogic with a private setter so only LoadLevelGenLogic assigns it. ById will be a plain dictionary that starts out empty. Get goes through TryGetValue so a missing id never throws.

There is no pin storage yet, so both IsPinned overloads return false. That answer is honest and does not invent state. PinningOwner just returns typeof(T). CampusSaveName has to handle a null Config and gives an empty string in that case. GetSelectableObjective skips null values in the dictionary and returns null when nothing matches. Tests should check several things. Get with a missing id returns null. GetSelectableObjective passes over objectives whose category is None and ones the predicate rejects, and it returns one that meets both conditions. CampusSaveName returns "" without a config and the config's name with one. Iteration order over the dictionary is not guaranteed, so when more than one objective qualifies, a test should not assume which one comes back.